When articles are imported from an Excel workbook that has extra tabs (free fields, language descriptions, distance-sales VAT, barcodes, sales units, purchase data, successors, warehouses, web shops), the importer can still add the per-article container blocks on a row where the article number is empty. The output then holds containers tied to an article that does not really exist, or that never gets written, and the import file comes out malformed or rejected. These containers should only be added for rows that carry an article number, so that blank rows on the extra tabs leave no trace in the output.

Each extra-tab section in this loop ends with the same pattern. A pair of flags decides whether the per-article container row, such as VRIJERUBRIEKENRow, TAALOMSCHRIJVINGENRow, ART_BTW_AFSTANDSVERKOPENrow, EANCODESRow, VERKOOPEENHEDENRow, INKOOPGEGEVENSRow, VOLGARTIKELENRow, MAGAZIJNENRow or WEBWINKELSRow, gets its ARTIKEL_Id set to ARTIKELRow.ARTIKEL_Id and is added. The first flag, for example vrijerubriekrownothing, says that a child row was filled in. The second, for example VRIJERUBRIEKRowNothing, is the shared "already added" marker. The comments say the container goes in at most once per article, and that clearing the shared flag stops later tabs and the main-tab flow from adding it again.

Neither check looks at whether the current row actually has an article. The code already tracks artnummerrownothing, so it probably knows when the article number cell is empty. Right now a row with no article number can still pass the two flag checks. The container is then keyed to whatever ARTIKELRow holds at that point, which may be a row that is never added or a stale one. That gives orphaned or misattached containers. It can also flip the shared "added" flag, so the real article later in the flow may skip its own container.

The fix I prefer is to add artnummerrownothing == false as the first condition in each of these nine guards. That leaves the once-per-article logic alone and only narrows when it fires. I could instead skip the whole extra-tab processing early for rows without an article number. But these sections may fill in other state, and the main-tab flow depends on the shared flags, so a broad early exit risks changing behaviour I haven't checked. Adding the condition to each guard is local and matches how the guards are already written. Putting it first also makes the expression short-circuit before the flags are read.

One side effect needs care. If the guard is skipped for an empty article number, the shared flag such as VRIJERUBRIEKRowNothing is not cleared. That is what I want, because the container stays available for the next row that does have an article. I still need to check where these shared flags are reset between articles, so that state does not leak across rows. I also need to check where artnummerrownothing is set, so that it really reflects the article number for the current row and not an earlier one. I should also look at whether the same once-per-article guard appears in sibling schema versions or in the main-tab flow, and apply the same condition there for consistency.

Edge cases to cover: a row with an empty article number but filled extra-tab cells, a tab whose only data sits on such a row, and an article whose first extra-tab row is blank while a later one is filled. The web shop section checks its delete flag only when the container is added. So on a row without an article number that delete check is now skipped too, which seems correct but is worth confirming.

A test should import a workbook where one article row has no article number but has values on each extra tab. It should assert that none of the nine containers appears for it. It should also assert that a neighbouring valid article still gets exactly one of each container, keyed by its own ARTIKEL_Id.